The Android app no longer agrees with the shared core on what the web-page types and Zendesk dashboard actions are called. Different fragments even use different names for the same page. The Android screens should use the core's current names so the project builds again. The licence agreement, acknowledgements, Zendesk article and FAQ screens should keep working as before.

Right now WebViewFragment switches on WebPageTypes.LicenceAgreement and WebPageTypes.Acknowledgedments. That switch sets the title, and it turns on JavaScript only for the acknowledgements page. In OnResume the fragment calls presenter.Populate for every type except WebPageTypes.Default. Meanwhile MoreFragment creates fragments with UserLicenseAgreement and Acknowledgments. These names disagree with each other, which makes me think the core enum now uses EULA, Acknowledgements and Custom. The Zendesk dashboard likewise probably needs FAQ in place of ReachFAQ. I still need to confirm those names against the core project.

The fix is to rename to the core's members rather than add aliases on the Android side. The one thing I must keep is the meaning of the old Default. Custom has to be the type for which WebViewFragment skips Populate, because the Zendesk article screen sets Default and hands the URL to AssignHtmlString with isUrl set to true. I still need to check which member is the enum's zero value, since a fragment created without a type falls back to it. Tests should check three things. EULA and Acknowledgements get the right titles, and only Acknowledgements enables JavaScript. Named types fetch on resume while Custom does not.